Default time and time-period strings are hard-coded as literals in several helpers: "12:00:00 PM" for times and "0000:00" for empty periods. If the application-wide defaults ever change, these spots fall out of step. Every one of these fallbacks should come from the application's single source of default values, so that UI formatting and parsing agree everywhere.

Each helper hard-codes its own fallback. The time-parsing helper seeds its result with "12:00:00 PM" before trying DateTime.TryParse. The period formatters, including FormatTimePeriodObjForUi, return "0000:00" for null or empty input. Two other conversions pick one of these same strings when the integer is zero or negative. These are the same defaults the rest of the app uses, but they are spelled out separately, so a change to the canonical value would leave these paths returning stale text. The shared G class probably already holds DefaultTime and DefaultTimePeriodValue. Nothing else needs editing, but I still need to check that those members exist and hold the values these literals represent.

I am pointing each fallback at those members instead of adding private constants in this file, because a file-local constant would just create another copy of the value. The parsing and formatting logic stays the same. Only the source of the default changes. The comment near the i <= 0 branch still mentions "12:00:00 PM" as prose, and that is fine. A test should check that null input, empty input, and i <= 0 each return exactly the shared default values.